Several spots in the game code cast integers to float (or a zero to byte) right before arithmetic or assignment that converts them implicitly anyway. The casts add noise and hide the real intent. They should go, with every computed size, position and alpha staying exactly as before.

This method halves `Sprite.DrawingBox` and centres it on the global translation. It casts `box.Width` and `box.Height` to float before multiplying by 0.5f. C# already promotes an int to float when it is multiplied by a float literal, so the cast changes nothing. The float-to-float arithmetic, the `(int)` truncation and the `Convert.ToInt32` rounding all behave the same without it. An odd width such as 81 still truncates the same way, and very large values lose precision exactly as before because the conversion happens either way.

The same cleanup applies elsewhere. `GetCenter` does the same with `m_space`. The arrow positions multiply a Vector3 by the viewport width. The text node widths use `(int)((float)Viewport.Width * factor)`. Alpha is assigned `(byte)0`, and a constant literal in range converts to byte implicitly. A test should pin down the comment's example: an 80x80 box comes back as 40x40 at (x − 20, y − 20). It should also check an odd size to confirm truncation still behaves the same.